On the SET3 page, the menu display flags ("OFF：非表示" / "ON：表示") are written to the wrong registers. They land in the range that belongs to the next page, so turning a SET3 item on or off changes a different page's item instead. SET3's own setting never moves. The SET2 page has the same one-page shift, and it is being corrected alongside.

Separately, after writing the A2HY hysteresis, its row shows the raw stored number instead of the decimal value. Entering 4.5 should show 4.5, as on the other numeric rows.

The SET3 write handler goes through each row and checks column 6 of DataGridView_SET3. If it reads "OFF：非表示" it sends "0" with setSV, and if it reads "ON：表示" it sends "1". It then copies the choice into column 5. The register numbers are 3402, 3404, 3406 and so on, stepping by two up to 3414 for row 9. Those are the 34xx registers, which by the same pattern belong to the page after SET3. SET3's own menu flags are the 33xx block. The SET2 handler has the same off-by-one-page error: it writes 3302 through 3308, which are SET3's registers, when its own are 3202 onward. Each page is shifted up by 0x100. I fix SET3 here and SET2 in its own file at the same time. If I fixed only one page, two pages would still write into the same register block.

The fix is simply to change each address: 3402 to 3302, 3404 to 3304, and so on, through 340A, 340C and 340E to 330A, 330C and 330E, and 3410 through 3414 to 3310 through 3314. I could compute the address from the row index, since the rows step evenly by two. But every row is written out by hand and two sit inside IsNumeric checks, so a computed address would break the pattern for little gain. Keeping literal addresses also keeps them searchable next to the SET2 ones.

Two rows put their flag inside the IsNumeric block. For A2HY in row 2 and T2HY in row 9, a blank or non-numeric hysteresis cell skips the flag write entirely. I am not changing that structure here, only the addresses. The comments name the registers, so they must change with them: "skips writing 3406" becomes 3306, and "flag 3414" becomes 3314. Otherwise they would point at the wrong page.

The A2HY row has a second fault. The value is truncated to one decimal and checked against min_A2HY and max_A2HY. It is then sent as CV * 10, but column 3 is filled from getPV("0304"). The comment there even notes that this row differs from the others, which use getPVdecimal. So entering 4.5 stores 45 and shows 45. Using getPVdecimal("0304") probably scales the value back by ten, so it shows 4.5 like the neighbouring rows. I will drop the comment that describes the inconsistency. The out-of-range branch with its MsgBox stays as it is.

Other code that has to agree: the SET3 read handler should read its display flags from 33xx. If it already does, this write change brings the two halves into line. If it reads 34xx, it needs the same fix. That still needs a look. The SET2 read side should likewise use 32xx, so a value written on SET2 reads back correctly.

A test should start with 3202, 3302 and 3402 all set to 1. Setting SET2 row 0 to OFF and writing should change only 3202, leaving 3302 at 1, and reading SET2 back should show "OFF：非表示" in column 5. Doing the same on SET3 row 0 should set 3302 to "0" and leave 3402 at "1", which proves the next page is untouched. Another check should write "4.5" into SET3 row 2, column 4, press write, and expect "4.5" in column 3.